The generated event handlers and panel routines set control flags such as Visible, Checked and Enabled through calls like bool.Parse("false".ToLower(cul)). The value is a literal that never changes, yet every assignment builds a string, lowercases it with a culture and parses it back at runtime. This makes simple show/hide code hard to read and adds pointless work on every click. The constant cases should say true or false directly, with no change in behaviour. Cases that parse a real runtime variable, such as var__ordre_ordenat, should keep working as they do now.

In the help (ajuda) and sort (ordre) routines, each literal boolean assignment goes through bool.Parse on a string constant that is first lowercased with cul. Examples are the help panel __ajuda_panaju being hidden in __ajuda_tancapan, __main_menaju2.Checked being cleared, the listbox and the BtnOk and BtnCanc buttons being hidden in the language-change handler, and the sort panel __ordre_panord being shown or hidden in several handlers. The input is always "true" or "false". The lowercase step does nothing to text that is already lowercase, and the parse always gives the same value. Every one of these expressions is a constant written in a long way.

Nothing is actually wrong in behaviour. The goal is readability and a little less runtime work. The call is not fully free: ToLower with a culture allocates a string, and bool.Parse runs a compare. In theory a culture such as Turkish lowercases "I" differently, but these literals hold no uppercase letters, so no culture can change the result. Swapping them for the literals true and false keeps exactly the same values and removes the culture dependence. Removing bool.Parse leaves no exception path, and none could fire before either, since the input was fixed.

I have to keep the non-constant cases apart. The BtnDesOrdre visibility uses bool.Parse(var__ordre_ordenat.ToLower(cul)), and that value is real runtime state kept as a string. It must stay as it is. Folding it would mean changing how var__ordre_ordenat is stored across the project, which is a much larger change. The same goes for calls like __main_veumenus("true") and LCompareEqual(var__filtre_filtrat,"true"). These pass string arguments into functions that take strings, so I leave them untouched. The only change is where a constant string is parsed into a bool.

Related files have the same pattern. The help-panel builder passes bool.Parse("false".ToLower(b4p.cul)) into new Door.Object, and it sets visibility and __main_menajud.Enabled the same way. The filter and language (filtre, idi4) routines hide and show PanFilt, ImBtnTreuFO and PanIdi this way. The table-building code passes Boolean.Parse("false".ToLower()) to AddCol and to Door.Object. That last form uses the current culture rather than cul, which is one more reason to drop it. I will apply the same substitution there so the codebase stays consistent. I will again skip the cases that parse a runtime value, such as _idi4_opccanc.

To test this, I will check the visible results rather than the expressions. Closing the help panel should leave __ajuda_panaju hidden, menu item __main_menaju2 unchecked, and the menus restored. Opening it with a language already set should hide BtnOk, BtnCanc and the listbox, show the panel, and leave the help menu enabled. On the sort side, after accepting a sort or removing it, __ordre_panord should be hidden. When no filter is active, ImBtnTreuFO should be hidden too. Showing the sort panel should still set BtnDesOrdre from var__ordre_ordenat.

It is also worth running these paths under a non-English culture, Turkish in particular. That confirms nothing changes there, and that the dynamic parses still work when the stored strings are "true" or "false".